Two price-unit chart data managers each carry their own copy of the logic that picks the price to follow: a daily bar's close for the daily method, or a tick's price otherwise. Keep one shared definition so both charts read prices identically and stay in sync.

Right now this manager, after its null check on curBar, branches on the method. For BarWidthVal.PointAndFigureMethod.DAILY it casts to PlainBar and takes Close. Otherwise it casts to TimeAndSalesTick and takes Price. A failed cast returns ChangedVals.ERROR. The other price-unit manager has the identical block, and the two could drift. PointAndFigureMgr already hosts shared helpers such as NextTime, so I'll put a static ClosePrice there. It returns false when the bar isn't the kind the method reads and passes the price out. That keeps each caller's own reaction: this one returns ERROR on failure and NONE on a not-a-number price, and the other returns ERROR or "repeat ? 0 : NONE".

I'm not folding the IsNotANumber check into the helper, because the two callers answer it differently. Behaviour should be unchanged. A test should pin down a daily PlainBar yielding its Close and a tick yielding its Price. It should also check that a mismatched bar type gives ERROR under each method, and that a NaN price still gives NONE here.